The tab-building code in WeaponBox is hard to follow. It uses vague local names: a bare `k` for the tab key, and `item` and `item2` for the tab component and the weapon list component. A reader has to work out what each one holds before they can trust the grouping and positioning logic. This is already a fiddly area, where guns are grouped by id / 10 and tabs are placed by key. I want the locals renamed so their role is clear at a glance. Behaviour must stay exactly the same. The rest of the project is getting the same naming cleanup.

In this method, the loop over GunData rows computes `k = id / 10` for each usable gun and groups ids into `gunListDict` under that key. A second loop then goes over the keys. For each key it spawns a tab and places it at `-285 + (key - staIndex) * 115`. It configures a `TabItem` named `item` and stores it in `tabDict`. It then spawns a `WeaponItem` named `item2`, initialises it with that key's gun list and stores it in `weaponDict`. Nothing here is broken. The problem is readability: `k` hides that it is the tab key, and `item` versus `item2` hides that one is a tab and the other a weapon list. That invites mistakes in code where, for example, gaps between keys become gaps in tab position.

I'll rename `k` to `tabKey`, `item` to `tabItem` and `item2` to `weaponItem`. I'm choosing names that describe the role rather than the type alone, because both components come out of the same spawn-and-configure pattern and are easy to confuse. I considered extracting helper methods for the tab and weapon setup. I'm leaving that aside so this stays a pure rename that is easy to review next to the similar renames elsewhere. I'll keep the existing comments about the id / 10 grouping, the key-based x position and the assumption that tab 1 exists. They still describe the behaviour correctly.

All three are method locals, so no other code can refer to them. I need to check that each use inside the method is updated and that `tabKey` does not clash with another name in scope; the loop variable `key` is distinct. No test should change. A check worth keeping is that tab keys, positions, titles and dictionary contents stay the same for a fixed GunData table. For instance, guns 11 and 23 should still produce tabs 1 and 2.